The service-side helpers are being moved from the old Sila prefix to the Velrato prefix. Several of them are now Velrato types: the local branch copy service, service paths, WhatsApp worker host, branch licence, SQL diagnostics, service job repository, private features and branch profile store. The headless company host still calls them by their old Sila names, so it no longer builds against the renamed helpers. Update the host to use the new names without changing its behaviour. The stop event name, status and log file locations, update-lock handling and shutdown order must all stay the same.

The headless company host drives one company database from connection to shutdown. When ApplyConnection fails, it falls back to a local branch copy config. It opens a named EventWaitHandle so another process can signal a stop. When offsite is enabled it points OffsiteState at an offsite state file. It starts the WhatsApp dispatcher and the local copy service. Its loop exits when the update lock file appears. It publishes a company status JSON and writes a per-company log. All of that goes through static helpers that are currently called SilaBranchLocalCopyService, SilaServicePaths, SilaWhatsAppApplicationWorkerHost, SilaBranchLicence and SilaSqlDiagnostics.

Those helpers are now the Velrato types. Other callers are moving to the same names. The main-device services form reads jobs through VelratoServiceJobRepository and statuses through VelratoServicePaths. The main-device desktop uses VelratoPrivateFeatures and VelratoServicePaths.CompanyKey. The startup identity class uses VelratoBranchProfileStore and VelratoBranchLicence. This host has to follow, or it refers to types that no longer exist under the old names. The fix is a pure rename at each call site: same members, same arguments, same order. I am not changing any logic.

I could add aliases or thin Sila wrappers that forward to the Velrato types. That would keep this file unchanged, but the rename would be half done and there would be two names for every helper. The other files go straight to the new names, so I do the same here.

I have to be careful not to rename too much. SilaHeadlessCompanyHost itself keeps its name. So do SilaExecutionUserContext, SilaBranchStartupIdentity, SilaOfflineLicenceDecision and SilaWhatsAppApplicationWorkerStartResult. VelratoServiceConnectionConfig and VelratoServiceCompanyStatus already carry the new prefix. I should check whether the WhatsApp start result type is meant to keep its Sila name while its host becomes VelratoWhatsAppApplicationWorkerHost. If the renamed EnsureStarted returns a renamed type, the declared local would no longer match.

The call sites in this file for the local copy service are the local config fallback, StartForService and the StopService step of StopCompany. StopCompany keeps its separate Try per step so that one failure does not skip the others. VelratoServicePaths replaces the old calls in StopEventName, OffsiteStateFile, UpdateLockPath, WriteJson with CompanyStatusFile, and WriteLog with CompanyKey. MarkSeen after an allowed branch grant now goes through VelratoBranchLicence, and Describe delegates to VelratoSqlDiagnostics. The WhatsApp EnsureStarted call moves too. Behaviour depends on the renamed members returning the same values. The status reader in the services form globs "company-*.json" under the status folder and the host logs to "company-" plus the company key, so StopEventName, CompanyStatusFile, CompanyKey and StatusFolder must return the same strings they did before. Otherwise a running service and a new UI would stop seeing each other. That still needs a look on the Velrato side. I should also search the whole project for any remaining Sila references to these helpers.

A build of the solution is the main check. Beyond that, a test should pin down a few values for a sample database: that VelratoServicePaths.StopEventName, CompanyStatusFile and CompanyKey give stable, deterministic results, and that a status written by the host is read back by ReadServiceStatuses under the same database key. A smoke run of the host should show the company reaching the running state, stopping when the stop event is set, and exiting when the update lock file exists.